The look switcher's mode 1 is meant to put our custom exterior materials back to normal, but it does not fully do so. It restores the saved colours, floats and textures, yet it still turns the mask keyword on and the normal-map keyword off, whatever the material had at first. After using any other look and then pressing 1, the material's shader keywords differ from how the game set them, so the exterior does not really look as it did. Mode 1 should leave the materials exactly as they were before any look was applied, keywords included.

Today the look code snapshots each material once, keyed by its native pointer, into a saved-state object. That object holds the emissive and base colours, smoothness and metallic values with their remap ranges, and the mask, normal and emission textures. Every mode first writes those saved values back so modes do not stack. After that, every mode, mode 1 included, calls EnableKeyword("_MASKMAP") and DisableKeyword("_NORMALMAP"). Mode 2 also disables "_EMISSIVECOLORMAP". The keywords are never part of the snapshot, so once a mode has changed them nothing can restore them. The forced mask and normal-map keywords also mean that mode 1 itself changes a fresh material. "Normal" is therefore not the original state.

My fix is to capture m.shaderKeywords in the snapshot as an Il2CppStringArray alongside the other values. I then assign that array back as part of the restore step, before any mode applies its changes. The forced mask-on and normal-off pair then runs only when the mode is not 1, so mode 1 becomes a pure restore. The other modes behave as before: they start from the original keyword set, then apply the mask/normal pair and their own keyword tweaks, with mode 5 turning the normal map back on. I could instead record and undo each keyword a mode touches. That is fragile, because mode 2's emission-map keyword and any keyword a future mode adds would each need its own undo. Restoring the whole keyword array matches how the other saved fields already work. The setter needs the Il2Cpp array type, so I need the InteropTypes.Arrays import.

One edge case is that the snapshot is taken the first time a material is seen. If something else changes its keywords afterwards, mode 1 puts back the snapshot, not the newer state. That is the same tradeoff the colours and floats already make. I also need to check that assigning the same array instance back is harmless, and that the getter returns a copy, not a live reference.

The test should press another look first and then mode 1. It should read the exterior glass material's shaderKeywords before any look and again after mode 1, and assert that the two match. It should also check that the log reports normal on the custom exterior part.